Saving a brand catalog entry handles its image badly. The old image for the brand is deleted before the record is saved, so a failed save leaves the brand with no image. An edit that sends no new image fails outright. If an error comes early, the cleanup can remove the image the client already had. Files starting with another brand's code can also be caught by the cleanup. Uploaded files should land under the application's content root. The old image should be removed only after a save succeeds, and an edit without a new image should keep the current one.

Right now `addEditCatalog` calls `AddCatalogImage` first, and that method does the deleting before it writes anything. It scans `folderPath` and deletes the first file whose name starts with `brand_code`. Then it writes the upload to `filePath2`, which is built only from `subfolder`, `subsubfolder` and the generated name. `folderPath` is what gets created and scanned, while `filePath2` is relative, so the write probably resolves against the working directory, not the content root. The `IsInsideFolder` guard also compares two relative paths. `DeleteCatalogImage` has the same problem: it checks and deletes the path as given, relative to wherever the process is running.

Several failures follow from this order. The old file is gone before `saveCategoryMaster` runs, so a failed save loses it for good. `AddCatalogImage` only returns null when the whole DTO is null. An edit with no file therefore reaches `file.image.FileName` and throws. The catch block then deletes `catalogMaster.image_path`. `catalog` is the same object as `catalogMaster`, so that field holds either the new path or, if the failure came before assignment, whatever the client posted, which may be the brand's current image. The `StartsWith(brandCode)` test also matches any brand whose code begins with this one.

I'll keep the new path in a local declared before the try, so the catch deletes only a file this request wrote. `AddCatalogImage` will return null when `image` is null. The write and the guard will both use a full path under `folderPath`. The old-file sweep moves out into its own method, which runs only when the status is "ok" and a new image was written. That method swallows its own exceptions, because a cleanup hiccup must not turn a committed save into an error response.

For matching, a bare prefix test isn't enough. I'll strip the extension, take what follows `brandCode`, and require it to be all digits and as long as the current `DateTime.Now.Ticks` string. That is the shape `AddCatalogImage` generates. The sweep now runs after the write, so it must also skip the file named in the kept path, or it could delete the image it just saved. `DeleteCatalogImage` will join the stored relative path to `ContentRootPath` and check it against the content-root BrandImages folder. A null or empty path has to go through without being combined, and then fails the existence check.

The data layer also has to stop overwriting the column with null. Its UPDATE should keep the existing `image_path` when none is supplied, so an edit without a file keeps its image. That DAL now takes an `IWebHostEnvironment`, and wherever it is constructed needs checking so the new dependency is supplied. The test fixture should expose its content root so tests can look at the real upload folder.

Tests should cover several cases. An add with an image writes the file under the content root's Uploads/BrandImages. An edit with a new image leaves the new file and removes the old one, but only after the save reports "ok". An edit with no image succeeds and keeps the stored path and file. A save that fails removes the freshly written file and leaves the previous one alone. A brand whose code is a prefix of another's must not delete the other brand's image.